When a logistics user has no ride stored locally, opening the rides flow crashes instead of behaving sensibly. This happens for example when the user is offline and today's ride could not be fetched. The user should get the "Geen rondjes voor vandaag" alert and be returned to the logistics main page, the same as when the stored ride is corrupt. Repeated attempts should not crash either.

The page takes the user's ride with SingleOrDefault. It then checks tr.Status for "Opgehaald" and afterwards looks at tr.Date_Comment to decide whether the ride is unusable. SingleOrDefault returns null when no ride is stored. That happens when the fetch for today's ride fails or never runs, because a failed request only leaves an existing ride in place and does not create one. In that case the Status check throws a NullReferenceException. The sibling loading code is now probably wrapped in a try so that going offline no longer throws there, which makes an empty ride table reachable.

I could return early on null, but the Date_Comment branch already shows the alert and closes the page. So I fold the null case into that branch and skip DeleteRide when there is nothing to delete. The Status check also needs a null guard. SingleOrDefault still throws when more than one ride is stored, and this change leaves that case alone. Tests should check two things. First, an offline user with no ride can tap rides twice, gets the alert both times, and ends on LogisticsMainPage. Second, going offline after a ride has loaded keeps that stored ride.